The paging scroll rect tells no one when its selected page changes. A screen that shows something for the current page, such as a label, an indicator or details, has to poll selectedIndex to stay in step. That covers a page set directly, a page glided to, and a page the player drags to. I want a way for other code to subscribe and be told whenever the selection changes, so the UI can update the moment it does.

Right now _selectedIndex is written in three places. SetPage writes it, LerpToPage writes it, and the drag-update path recomputes it on every call as Mathf.RoundToInt of the clamped x position times (count - 1), and only when pageCount is above 1. None of these tells anyone. I'll add a public Action field, onSelectionChange, and send all three writes through one private Select method. Select stores the index and invokes the action if it is non-null. Doing this in one method keeps the notification from drifting out of step with the field.

The drag path runs repeatedly while the rect scrolls. If it notified on every recompute, subscribers would be flooded with events for the same page, so it calls Select only when the rounded page differs from _selectedIndex. SetPage and LerpToPage raise the event every time, even when the target equals the current page. An explicit jump is a request the caller may want echoed, and the class summary should say so. I'm using a plain Action rather than a UnityEvent because callers are code that wires it up at runtime, and it needs no argument since selectedIndex is readable. Tests should pin down three things. First, one event fires per SetPage or LerpToPage call, including a clamped out-of-range page. Second, dragging within one page fires nothing. Third, crossing to a neighbouring page fires exactly once. Any screens that poll selectedIndex probably want switching to the callback, and that still needs a look.